Across the interop wrapper classes, such as FactionToggle and its nested UnityEventFaction, every call that turns `this` or an assigned value into a native pointer spells out an explicit upcast to Il2CppObjectBase. Some files even go through `(object)` first and use the fully qualified type name. These casts add nothing because the argument already has that type, and they make the constructors and field accessors harder to read and compare. I want those calls written without the redundant casts, consistently across the generated wrappers. Behaviour must stay exactly the same.

FactionToggle derives from MonoBehaviour, so the interop runtime sees it as an Il2CppObjectBase. Its constructor gets the native `this` pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` before calling `il2cpp_runtime_invoke`. The `faction` property reads and writes a `Factions` value at the field's runtime offset. The `onClick` property reads a raw reference and writes it through `il2cpp_gc_wbarrier_set_field`. Every one of these call sites casts `this` to Il2CppObjectBase explicitly. The nested UnityEventFaction constructor does the same. The other wrappers in this set follow the same pattern: FactionNameRenderer, VagabotCharacterDescriptionRenderer and FriendsListButton. Some of them use the longer `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this` form, and some also cast the assigned `value` before passing it to `Il2CppObjectBaseToPtr`.

Nothing is broken here; the need is readability and consistency. An upcast to a base class the expression already converts to implicitly produces the same argument, so dropping it leaves overload resolution and runtime behaviour unchanged. The `(object)` detour is also pointless, because an upcast through object back to a base type cannot fail.

I'm removing the casts at each call site rather than adding an instance helper that returns the native pointer. A helper would change the shape of many generated classes. It would also hide the runtime calls that are useful to see next to the offset arithmetic and write barriers. A plain search-and-simplify keeps every method's structure as it is, and a reviewer can check each edit on sight.

The edge case I need to check is overloads. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that a derived type could bind to more specifically, removing the cast could change which method gets called. The calls here appear to resolve to a single Il2CppObjectBase parameter, but I still need to confirm that in the IL2CPP class. For the `value` arguments, such as the setters in the other renderers, null still passes as null. `Il2CppObjectBaseToPtr` still accepts it and stores a zero pointer, so clearing a field keeps working. In the FriendsListButton setter I'll treat the `value` cast the same way. The `faction` value read and write, with no null check and no barrier, stays exactly as it is. I only touch the pointer argument.

Other wrappers beyond the ones I've listed probably use the same cast pattern. I'll sweep the whole interop output for `(Il2CppObjectBase)this`, `(Il2CppObjectBase)value` and the `(object)`-qualified variants so the style ends up uniform, not half-converted. Where a cast sits on something that is not already an Il2CppObjectBase, such as an interface or a generic parameter, removing it would not compile or would change meaning, so I leave it alone. The compiler will catch any wrong removal.

For testing, the project has to build cleanly. A smoke test should then construct a FactionToggle and a UnityEventFaction and confirm neither raises through `RaiseExceptionIfNecessary`. It should round-trip `faction` through its setter and getter, and assign `onClick` an event and then null, checking that the getter returns the event and then null. A similar check on one VersionedSubscriber, calling `modelChanged` or `dirtyUpdate` on FactionNameRenderer, would confirm the virtual dispatch path is unaffected.